The device command code is cluttered with casts and conversions that do nothing. Byte buffers are filled with things like (byte) 0 or (byte) 0xa0, integer values are wrapped in (int) just before being handed to Convert.ToByte, and some values go through throwaway temporaries first. A couple of temperature commands call Convert.ToByte on a plain literal. This noise makes the packet-building code harder to read and review. It should read as plainly as possible, and every command must still send exactly the same bytes it sends today.

Many methods in this class build a small byte array for the device and then pass it to cmd.EP1Write. The serial number, firmware version, slit, laser wavelength and bad-point writers pad the tail of an 18-byte buffer with cmdRespone[i] = (byte) 0. The setters for current, excitation wavelength, power, the PWM values, period and integration time split a number into high and low bytes. They do it with Convert.ToByte((int) (x / 256)) and Convert.ToByte((int) (x % 256)). The current and excitation-wavelength setters first store those pieces in the locals a, b and temp. The integration-time setters split TintNew into four bytes the same way, with an (int) cast wrapped around each expression.

None of this is a bug. It is just noise. Assigning the constant 0 or 0xa0 to a byte element needs no cast, because C# converts an integer constant to byte implicitly when the value fits, and 0xa0 is 160. Likewise, System.Convert.ToByte(0x01) in the temperature command builders elsewhere is only a roundabout way to write the literal 0x01. The same goes for (byte)0x09 in the raw spectrum request. The (int) casts before Convert.ToByte are redundant only if the operand is already an integer. pwm is declared int right there. excitedWaveLength is probably int, since the field is also set from Convert.ToInt32 further down.

That "only if" is where I need to be careful. If any of current, power, number, Period or TintNew is a double or float, removing (int) changes behaviour. The old code truncates before converting. Convert.ToByte(double) rounds to the nearest value, and it would also see fractional division results. So before dropping each cast I have to check the declared type of that parameter. If one turns out not to be integral, I keep its cast. If TintNew is a long, Convert.ToByte(long) exists and behaves the same for values in range, so that case is fine.

I'm choosing to drop casts and inline the temporaries instead of rewriting the splitting with shifts and masks. Those helpers would read better, but they would change how out-of-range values behave. Convert.ToByte throws OverflowException when the high part is above 255. A (byte)(x >> 8) would wrap silently. Keeping Convert.ToByte keeps that behaviour exactly. I'm also leaving the (byte) cast on the conditional expression in the flag command alone. There both branches are int constants and the result is not a constant, so the cast is actually required.

The same kind of cleanup belongs in the sibling classes: the temperature setters that assign 0x01 and 0x00, and the single-spectrum raw request. Doing them together keeps the style consistent across the project. The set of commands and the order of the bytes stay the same everywhere. Only the spelling of the expressions changes.

A test should pin down the exact bytes each setter sends. I'd stub or capture cmd.EP1Write and assert the buffer contents for boundary inputs such as 0, 255, 256 and 65535, plus a four-byte TintNew value. It should also check that the padding bytes after the payload are all zero. A value whose high byte exceeds 255 should still throw. Comparing these results against the behaviour before the cleanup is the clearest proof that nothing observable has changed.